The social network type is being unified across the project into a single `SocialNetworkType` with upper-case members such as FACEBOOK, VKONTAKTE, ODNOKLASSNIKI, NONE and UNITY_SOCIAL_API. The friend list UI still checks the old member names, `Standalone` and `Facebook`. It needs to follow the unified type so it keeps building and behaves as before. When the player is only on the platform social API, it should show the "log in to a network" panel instead of friends. Facebook invites must keep working. The friend list should also stop appearing on the Launching garage screen.

Today `UIFriendList` decides whether the player has a real network in two places, `Awake`-style setup and `Show()`. It compares `SocialNetwork.NetworkType` against `SocialNetworkType.Standalone`. If that matches, it activates `authPanel` and hides the friends root. `InviteFriends()` only opens the invite window when the type is `SocialNetworkType.Facebook`. Those member names belong to the old enum. Other screens are moving from `SocType`/`SocNetType` to the unified `SocialNetworkType`, so these checks have to move with them.

The "not a real social network" case is now represented by UNITY_SOCIAL_API. That is what `UILogin` initializes for the Game Center-style path. The screenshot window and the user panel also treat it as the case that needs auth. So I map `Standalone` to UNITY_SOCIAL_API in both places. Keeping the two checks identical matters, or the panel would look different on first setup than after `Show()`. NONE is probably not the right target for this check: by the time the friend list exists the player has logged in somewhere. The user panel does treat NONE as not logged in too, so that deserves a look. Facebook simply becomes FACEBOOK.

Separately, `OnGarageSceneChange` currently shows the panel for Main, Launching, CarAngle and CarSide. I drop Launching so the friend list hides on that screen. The other three scenes keep their current behaviour.

A test should pin down four cases:
- With the type set to UNITY_SOCIAL_API, `authPanel` is active and the friends root is inactive.
- With FACEBOOK, `InviteFriends` calls `ShowInviteWindow`.
- With any other network, it does not.
- A Launching scene change hides the panel, while Main still shows it.